The favorites loader fetches only the first page and then stops for good. A failed download also leaves it stuck busy and skips that page. Favorites should page until the last page arrives, and a failed page should be retried on the next load.

At present the favorites loader increments CurrentPageValue and sets IsBusy before the request. After any successful page it sets CanLoadMoreItems to false, so only one page is ever fetched. When the download returns null, JObject.Parse throws. The empty catch then leaves IsBusy true and the page number already advanced. A caller that waits on IsBusy stalls, and if it does retry, it asks for the following page and the failed one is lost. I want CanLoadMoreItems to mean "the last page was full", so I compare results.Count with itemsPerPage. A short page ends the paging. One risk is that an exact multiple costs one extra empty request, and I accept that.

In the catch I step CurrentPageValue back and clear IsBusy. The outfit, discover and product loaders get the same fix so they all behave alike. The tests should page favorites in small pages until CanLoadMoreItems turns false. They should also check that after a failed round every loader is not busy, and that the next good load leaves each at page zero and returns the first page's items.